clsDbOrderEntry carries a private ORDER BY checking routine that probably nothing in the class calls any more. Several other data classes each keep their own copy with different rules. The unused copy here should go, so readers stop wondering which sort rules actually apply.

Near the end of the class, clsDbOrderEntry has a private shared Sub CheckOrderBy. It accepts Nothing and empty strings. It walks every character and throws an ApplicationException on anything other than a letter or digit (by Char.IsLetterOrDigit, so non-ASCII letters pass), a space, an underscore, a comma, a dot or a bracket. As far as I can tell, no method in this class routes a sort string through it. It is probably a leftover. Keeping it suggests a rule the class does not enforce. The customer, transaction hold and worksheet classes have their own variants: a blacklist and a regex, a column whitelist, a regex. Each is being dropped in the same pass, and no shared helper replaces them.

Before deleting it, I need to search the whole class, including the other partial files, for any CheckOrderBy call. Because it is Private Shared, only this class can reach it. If a call does exist, deleting the method breaks the build, so I would have to deal with that call first. The #Region it sits in stays as it is. There is no runtime behaviour to test beyond a clean compile of the project.